The AllParams page does not build: its group-header templates point at loader methods that no longer match the page's helpers. Both the "ListViewGroupHeaderTemplate" resource and the parameter list's group headers should use the same shared group-header template, so that parameters still show under their GroupName headings once the page compiles again.

The page builds its controls in code. It wires group headers in two places. The "ListViewGroupHeaderTemplate" resource is built as new DataTemplate(LoadListViewGroupHeaderTemplate). The RadCollectionView's GroupHeaderTemplateProperty gets new DataTemplate(LoadGroupHeaderTemplate). Both pass a method group to the DataTemplate constructor, which expects a factory that returns view content. In the other part of this partial class, the shared helper is becoming LoadGroupHeaderTemplate, and it already returns a complete DataTemplate. Wrapping that in another DataTemplate would either fail to compile or give a template whose content is itself a template. LoadListViewGroupHeaderTemplate probably no longer exists at all, which I still need to confirm.

So I call LoadGroupHeaderTemplate() directly in both spots and use the DataTemplate it returns. I could keep a separate view-returning loader for the resource, but that would leave two header layouts to keep in step. Each call builds its own DataTemplate, so the resource and the list do not share one instance, which is harmless. The rest of the page's partial pieces are being tidied at the same time: one constructor, the row loader renamed to LoadLabelTemplate, and an empty-row loader. I need to check they all agree. A test should open AllParams with items in more than one GroupName and check that each group header renders as a real header view.